Some local variable names in the map and element view code no longer describe what they hold. In the island map view, both tutorial shroud callbacks store the shroud in a variable named for "before level 10". One of them loads the shroud for before level 2 and the other the shroud for before level 11. Anyone reading the code is pointed at the wrong level. Other view classes have similar names that are misleading or unclear. Rename these locals so that each name matches what it holds. Runtime behaviour must not change.

In the island map view there are two sequences that pan the map camera toward a level icon and then, in an AppendCallback, do the same work. Each instantiates a tutorial shroud prefab from Resources under mapMenuView's parent, shifts it down by Camera.main.orthographicSize * 0.15f, gets its TutorialShroudMap, and sets a callback that calls AnimatePlayerMarker. The first loads "tutorial-shroud-before-level-2" and the second "tutorial-shroud-before-level-11". Both assign the result to gTutorialShroudBefore10, a name that fits neither. It was probably copied from some other spot. Because the name carries a level number, a reader could think the wrong prefab is loaded.

I'll rename both to gTutorialShroud. The prefab path already says which level the shroud is for, so a neutral name cannot go stale again. I could use a level-specific name in each callback, but that repeats the path and would drift the next time this block is copied. I considered pulling the duplicated block into a helper that takes the prefab name. I'm leaving that out so this stays a rename only. Each variable is local to its own lambda, so using the same name in both causes no conflict or shadowing.

The same cleanup covers similar names elsewhere. In ElementChargingFlowerView, myScale2 becomes initScale, since init assigns it to localScale. In ElementSimpleView, scaleToZeroTween becomes shrinkTween, because the tween scales to Vector3.one * 0.4f, not to zero. In HunterView, targetToken becomes targetElement, because it holds the GameObject that gridView.getElement returns, not the token itself. Nothing here has new behaviour to test. A compile and a quick look at the level 2 and level 11 tutorial shrouds on the map is enough to confirm behaviour is unchanged.